The license controller actions (listing, adding, exchanging and removing licenses) each hold the message from a service call in a local variable whose name is unclear. That variable carries the text of any thrown FaultException and, in the remove action, the error field of the JSON reply. Readers have to trace it through the call helpers to learn what it holds, and one code comment repeats the unclear name. Please give it a plain name that says it carries the error text, in every action. What callers receive, the thrown exceptions and the JSON shape must not change.

Four actions in this controller follow the same pattern. They build a request from `AppSettings.CreateTechnicalUser(config.CustomerToken)` and the BasicLine application keys. They call the licensing service through `StaticServiceCallHelper.SecuredApiCall`, which hands back a message through an `out` variable. They then pass that same variable by `ref` into `StaticServiceCallHelper.EvaluateFault` along with `response?.fault` and whether a response came back. If evaluation fails, or in three of the actions if the typed result is null, they throw a `FaultException` built from the variable. The remove action also returns it as `error` in the JSON reply after a successful evaluation.

The variable is called `stBuzMessage` everywhere, and it is unclear what the prefix means. The comment above the check in the list action says the variable "carries the text for the FaultException", which is the best description the code gives. A reader has to piece that together each time. The fix is to name the variable for its role. `errorMessage` fits, since in every path where it matters it becomes either an exception message or the `error` property.

I am keeping the change to a local rename. I could pull the repeated call, evaluate and throw block into a shared helper, since the same shape appears four times. But that changes control flow in each action, and it mixes a readability fix with a refactor that needs its own review. I could also change the helper's parameter names, but that reaches into another type, and its signature can stay as it is. Renaming the locals alone touches nothing outside these methods.

The risk is missing an occurrence, and the compiler catches any leftover reference to the old name, since the declaration goes away. Comments are different. The comment in the list action names the variable, so I update it by hand to say `errorMessage`. The `ref` passing into `EvaluateFault` still works after the rename because only the local's name changes. The remove action's anonymous object keeps the property name `error`, so the JSON contract the client reads stays the same. Only the variable feeding it is renamed. The hint in German about `LicenseCode` not being returned is unrelated, and I leave it alone. I should still search the rest of the file and the project for other actions or helpers that use the same old name, so the naming stays consistent. I would not assume there are none.

Behavior must be identical. The same requests are sent, the same conditions decide whether to throw, the same text reaches `FaultException`, and the remove action returns the same `data = string.Empty` with the same message in `error` under `JsonRequestBehavior.AllowGet`. The sort order described in the list action's comment, including ordering `ValidUntil` as text, is untouched. Whether returning the message as `error` on a successful remove is correct is a separate question that this rename does not answer.

Tests should confirm nothing moved. With a stubbed service whose fault evaluation fails, each action should still surface a `FaultException` with the message produced by the helper. A null result in list, add and exchange should still throw. A successful remove should still produce JSON with an empty `data` and an `error` field that holds whatever message the evaluation left. If such tests already exist, they should pass without edits. That is the check that this was only a rename.